When an expense save fails — the service rejects it or an exception occurs — the form still wipes the amount, purpose and remark fields. The user sees an error message and then has to type everything again. Fields should be cleared only after the entry is actually stored, and a failed save should leave what was typed in place. Separately, the timestamp sent with each expense should come out in the same format on every machine, whatever the user's regional settings.

Today saveExpenses returns a plain Task. It catches every exception and reports success or failure only through MessageBox calls. toolStripMenuItem1_Click awaits it and then clears txtAmount, txtpurpose and rtbRemark unconditionally, so the caller has no way to tell the outcomes apart. The doc comment on the click handler even says this. To fix it, saveExpenses has to report its result. I'll make it Task<bool>: return true right after the success message, and fall through to a single return false at the end. That covers both the non-success response branch and the catch block. The handler then clears the fields only when the awaited result is true. I'm keeping the message boxes inside saveExpenses rather than moving them into the caller or letting exceptions escape, because that keeps the change small. An async void handler with an unhandled exception would be worse.

The date line uses ToString("yyyy-MM-ddTHH:mm:ssZ") with the current culture, so ':' becomes the culture's time separator, as the existing comment notes. Passing CultureInfo.InvariantCulture gives literal colons and the Gregorian calendar everywhere. Both doc comments need rewording: the one on saveExpenses should describe the return value, and the handler's should say fields clear only on success.

Other callers of saveExpenses, if any exist, still compile, since they can ignore the bool, but they're worth a look. A test should check three things: a failing or throwing request leaves the three fields' text intact, a successful one empties them, and the date string parses as ISO 8601 with colons under a culture whose time separator differs.